The monitoring host list form in Planning is out of step with the shared logging, result and error-level vocabulary. Other forms use many different spellings for the same ideas: different "success" names, different log categories and levels, and different error levels. This form uses its own older ones. It should use the same common names as the rest of the UI. Operator clicks should be logged as operations at debug detail. Failures should be judged against the same single success value. Error dialogs should carry the standard error level. The form should build cleanly again with only the namespaces it needs.

This form's button handlers each open with a trace under LogType.AP at LogLevel.MaxLevel. The monitor-stop handler's catch block sends its exception trace to LogType.AP. The two stop passes test each host's result against VirtResult.OK. The history-from-file view does the same for the three VirtSaveOperation calls: ReadValue, WriteValue and WriteToFile. On failure it builds VirtErrInfo objects with eErrLevel.FORM. Nearby forms spell these same concepts quite differently: VirtResult.NORMAL, Virt_SUCCESS, Success, LogType.OPERATION, LogLevel.MEDIUM, LV4_SEQ, DEBUG, eErrLevel.ERR and ERR_LEVEL_INFO. That points to one shared vocabulary in ZalroDex.Common, probably SUCCESS, NOT_FOUND, Ope, Debug/Info, and err/info. Every form needs to move onto it, and this is the Planning monitoring form's share of that work.

I map names by meaning, not by position. A button click is a user operation, so it belongs under Ope. The old MaxLevel was the most detailed tracing, so Debug is the right match for routine click traces. The per-row Monitor Start click in the sibling form is logged at Info, and I leave that alone here. The "Click DialogResult.OK" confirmation trace in the stop handler follows the click traces to Ope/Debug. The exception trace in the same handler moves to Ope as well, so one user action does not split across two categories. The read and save failures in the history view are plain errors shown to the operator, so they take eErrLevel.err. FORM described where the error appeared, not how severe it was.

The result checks become comparisons against VirtResult.SUCCESS. The control flow stays exactly as it is. The first pass still calls MonitorStopStateChange for each host, and on the first non-success it shows the host name, IP and result in a MessageBox and breaks. The second pass does the same with MonitorStop. In the history view, a failed ReadValue still shows its dialog. A failed WriteValue or WriteToFile still only reports, and the view still opens. The numeric codes 0x10002001UL, 0x10002002UL and 0x10002004UL stay unchanged, so message lookup keyed on them should behave as before.

I considered adding aliases on the old enum members so untouched code keeps compiling. I decided against it. Aliases would preserve the very duplication this work is removing, and any comparison still written against an old name could quietly drift. Renaming at each call site makes the compiler list every place that still needs updating.

The using for ZalroDex.Common.Record no longer seems needed, so I drop it. MonitoringRecordContents is still used in the history view, though, and I need to confirm it resolves through one of the remaining namespaces. The sibling Planning form drops ZalroDex.Common.Xml in the same way, and the Migration forms drop Service, VirtageInfo and Data. One of those Migration forms also moves message codes from VirtResult to VirtErrMsg and passes extra arguments to the storage-security serialisation calls. Those are separate edits in other files, and I will check each of them rather than assume.

Most of this is checked by the compiler, so the first test is that the solution builds with no reference to the old names. Beyond that, I want a test that stubs the stop functions to return a non-success value. It should confirm that the error box appears for the first failing host and that later hosts are skipped. It should also confirm that a SUCCESS result lets the loop run through every host. For the history view, a failing ReadValue should produce the err-level dialog with code 0x10002001UL. A failing save should show its dialog and still open the view. A log check should confirm that click traces appear under the operation category at debug level.